Setting FileUp.ContentType does nothing unless the upload already holds a file. The value is written onto the first uploaded file's part instead of being kept on the upload. A file sent with TransferFile needs this set type to go out as its Content-Type, even when nothing was uploaded, so the setter must work on its own.

Right now GetContentType returns the first uploaded file's ContentType, or an empty string. SetContentType looks up that first file, finds its part in Up(h).Parts and overwrites that part's ContentType. If there is no file, it silently drops the value. That makes the property a view onto one part rather than a setting of the FileUp. A request with an empty body, which is exactly what happens when a page only wants to send a file down, can never have a type set.

I'll store the value in a new ContentType field on the Upload object. The setter just writes that field. The getter returns it when set and otherwise falls back to the first file's type and then to an empty string, so reading the property on an upload still behaves as before. TransferFile then uses Up(h).ContentType and falls back to application/octet-stream when it is null. A test should set text/csv on an empty request, read it back, and check the Content-Type header of the transfer. A second test should check that the header is octet-stream when no type is set.